AnimationEntry.Equals treats two entries as unequal whenever EventSequence, CompletionEvent or TriggerEvent are separate objects holding identical data. A copied or reloaded entry never equals the one it came from, and this behaves differently from the value-based comparison used for the other fields. Equality should compare these nested objects by their contents, consistently with related Ebx types that have the same problem.

Right now AnimationEntry.Equals checks EventSequence, CompletionEvent and TriggerEvent with ReferenceEquals, while Animation, AnimationType, the delays, counts and flags are compared with ==. So two entries with value-identical nested data compare unequal unless they share the exact instances. This probably breaks GetHashCode consistency too, because hash codes may match where Equals fails. I'll switch those three comparisons to object.Equals, which handles nulls on either side and otherwise defers to the nested type's Equals override. I'm not using == because it could still end up comparing references depending on operator overloads. Since object.Equals depends on CompletionEventData, EventSequenceData and the trigger type doing proper value comparison, I'm applying the same fix to their EventToSend fields and to the sibling transform, vector and state types.

The float fields keep ==, so NaN still never equals itself. I'll leave that alone. A test should build two AnimationEntry instances with separately constructed but equal nested events and expect Equals to be true. It should also check that null against null is equal, null against non-null is not, and that a real difference in one nested field still makes the entries unequal. I also need to check that GetHashCode hashes the nested objects by value, so equal entries produce the same hash.